Requisite checks for a basket today carry only the payment, cheque ids, recipient info, funds type, payer ident and confirm code. The check needs the per-item pre-payment data plus the customer's e-mail and user GUID, so the provider can validate the whole basket and tie it to that user.

Right now CheckDetails takes the Payment, an optional array of check ids, the deposited flag, recipientInfoId, fundsType, payerIdent and confirmCode. It has no way to take the per-item pre-payment details that the basket screen collects, or the customer's mail and GUID. So whatever check is sent to the provider lacks them. I will extend the interface method and its implementation together. The static Check wrapper must forward the new values, passing false for deposited as it does now. I am adding an optional PrePaymentData array right after checkIds, and optional userMail and userGuid at the end, all defaulting to null.

Putting paymentDatas before deposited changes positional meaning. Any caller that passes deposited or recipientInfoId by position now binds to the wrong parameter, and fails to compile. I need to find every caller and update it, or use named arguments. A test should pin down that null paymentDatas, mail and GUID behave exactly as before. It should also check that supplied values reach the provider request.